In the oxygen-supply calculation for surface aerators, the variable holding the oxygen saturation at 10 °C is named as if it were the value at 20 °C, and a comment has to warn readers about this. The name should state what the value actually holds, so the formula reads correctly and no one misreads it later.

The method works out dfD with fd(false, dWassertiefe, 0). It then takes cs(10.0) and cs(dTemperatur) and divides dfD times the 10 °C saturation by (dfD·csT − dcx) times 1.024 to the power (T − 20). The 10 °C value is stored in dcs20, so apart from the 10.0 argument, only the comment stops a reader from assuming 20 °C. That is fragile, and the formula itself then looks like it uses the wrong reference temperature. I'm renaming the variable to dcs10, dropping the comment that is now redundant, and using the new name in the dRet expression.

The same kind of cleanup is happening in other files, such as the numerator and offset names inside cs and the temporaries in the cost and sludge-age loops. So this stays a pure rename. The 10.0 argument, the exponent base and the expression's structure stay as they are. A regression test should pin dRet for a few temperatures and dcx values to confirm the output is unchanged.